The block move/scale/rotate jig prompts one more time than it has stages: after the third step it asks for a fourth Drag, which has no stage behind it. The jig should end after three stages so users are not shown a stray extra prompt.

In this command, the loop around `b.mCurJigFactorNumber` calls Drag, breaks on Error, increments the counter and repeats while it is `<= 4`. If the counter starts at 1, which is probably the case, Drag runs for factors 1 through 4. `BlockMovingScalingRotating` appears to have only three stages (move, scale, rotate), so the fourth pass is an extra prompt. Its status also becomes the final `pr` that decides success. The other jigs in the project have the same fault through `mCurJigFactorNumber++ <= 3` or `mCurJigFactorNumber++ > 3`, which also run through 4. They are being switched to pre-increment.

Here the increment is already a separate statement, so the only fix needed is to tighten the bound to `<= 3` and correct the comment to say stages 1 to 3. Breaking early on Error and keeping the last sampled point in `ret_point` work as before. A test should check that a fully accepted jig calls Drag exactly three times and reports OK, and that a cancel at an earlier stage still leaves the last point in `ret_point`.